The note history view in the scanner form loads events through a correction-audit read on the review store. That read is the wrong source for a note's timeline. The timeline should come from the store's general event read, so that opening a note's history shows its full event list.

Right now the note-history handler calls reviewStore.CorrectionAuditEvents(0) on a background task. It then keeps the rows whose AggregateID, as text, matches the focused row's NoteID. It joins When, User and Body for each match and shows the result in an XtraMessageBox. The comment explains that passing 0 returns events for every file and that the filtering happens here. The only thing I am changing is the store method that gets called: it becomes ReadEvents(0). This matches the other parts of FrmScanner that now go through a store object instead of reading directly. I keep the filtering, the formatting and the Try/Catch as they are.

I still need to check that ReadEvents(0) really returns every file's events and returns a DataTable with AggregateID, When, User and Body columns. If it doesn't, the lambda breaks at run time. A test should confirm that a note's history lists only events whose AggregateID matches its NoteID.